The level editor's next-free-index lookup still handles game-wide switches under the old "Tile" switch type name. Now that the game keeps a global switch store, editor allocation should use the same name. Global switches must keep getting a unique index across all scenes.

Right now GetNextIndex has a special branch for SwitchType.Tile. It collects every record in container.data whose stored switchType int matches Tile, from all scenes, and returns the smallest unused non-negative index. The game side names this category Global, with GlobalSwitches and a Switches(SwitchType) lookup keyed on SwitchType.Global. So the editor code has to follow that name. If it doesn't, it either fails to build or drops to the catch-all path, where any unhandled type returns 0, and every global switch would collide on index 0. I'm renaming the branch and its comparison, not adding Global as an alias next to Tile. Two names for one category would bring back exactly the confusion this fixes. I'm also updating the doc comment so it lists Global with BombWall, Boss and Item as the scene-spanning types.

Records store switchType as an int cast. Existing data stays valid only if Global keeps the integer value Tile had. I still need to check the enum ordering.

A test should pin down that Global records with indices {0, 1, 3} spread over different scenes give 2. It should also show that records of other types don't affect the result.